Several methods assign a freshly built value to a local variable only to return it on the next line. One example is the resume-login path, which pre-declares a client variable used for just that. Each value should be returned directly. The redundant temporaries add noise and make these short methods harder to read, and behaviour must stay exactly the same.

In the method that obtains a client for resuming transfers, a local `QuarkClient own` is declared near the top. Its only use is inside the fallback `try` block, where it is assigned `new QuarkClient(_settings.Cookie, _panAccount.ActiveKind)` and returned on the next line. The early declaration makes a reader look for another use that is not there. Returning the constructed client directly keeps the same semantics: if the constructor throws, control still reaches the existing `catch (Exception ex)`. Nothing else in the method depends on `own`, so the declaration can go too.

The same pattern shows up in the method building the `DirSizeScanContext` (`ctx`) and in the link-fetch switch cases (`transitLinks`, `providerLinks`, `shareLinks`). I'll clean those up together. Awaiting inside the return keeps `ConfigureAwait(true)` and exception propagation the same. No test should need changes. Existing resume and link-fetch behaviour ought to be unaffected.